When you subscribe to PressureChanged on a SoftBehaviorInverse, the handler never fires when Run is called. The event is raised only on the hidden inner softness behavior, so anyone who listens to the inverse behavior misses every pressure update. The inverse should raise PressureChanged itself, with the same pressure, height and friction the inner behavior reports.

At present SoftBehaviorInverse wraps a private SoftnessBehavior and delegates to it. Run optionally takes Ratio from the softness mapping's alpha, then returns 1.0 minus the inner Run result. The inner object raises PressureChanged, but nothing relays it, and the comment in Run says as much. Subscribers on the inverse get nothing. I could copy the inner raising logic into Run, but that would duplicate whatever condition the inner behavior uses to decide when to fire, and could fire at different moments. Forwarding is simpler and keeps the two in step. Both constructors create innerSoftnessBehavior, so both need to subscribe a private handler. That handler calls OnPressureChanged and casts the EventArgs to BehaviorEventArgs, so the original pressure, height and friction pass through unchanged. The comment in Run also needs updating.

One thing to check is whether clones build their inner behavior through these constructors. If they do not, they will need the same subscription. The test should subscribe to a fresh SoftBehaviorInverse and call Run(0.3, 0.6, 0.1) once. It should then assert that exactly one event arrives and that its arguments carry those three values.